When a player logs out, or starts fresh on a new device, the title screen immediately signs them in as a guest. There is no chance to log in to an existing account first. A fresh player should land on the title screen and choose either to play as a guest or to log in. Tests need to drive both paths.

Right now the test helper NewGuest sets a new advertising id, logs out through SettingsScreen.LogoutClickEvent and waits 100 frames. It relies on the title screen auto-logging a guest in and showing the chapters. Since the title screen will stop doing that and wait for the player's choice, that helper would now leave the game sitting at the title screen, not logged in. So I am splitting it. NewPlayer does the new-device logout and returns what is shown, which should be the title screen. NewGuest reuses NewPlayer and then triggers TitleScreen.PlayAsGuestClickEvent, waiting 20 frames to reach the chapters.

I am keeping the NewGuest name so the many existing callers that expect a logged-in guest still work. Tests that need a logged-out start, like the login, Facebook and recovery cases, switch to NewPlayer and open the login screen from the title screen. Tests should check that NewPlayer shows [TitleScreen], that playing as a guest reaches [ChapterScreen] with a guest user, and that logging in to an account shows that account's chapters.